When a notification is raised from a background thread, the calling thread blocks until the popup's UI thread gets around to starting its timer. If the UI thread is busy or itself waiting on that caller, the app can hang. Raising a notification should return right away, from any thread.

Both notification entry points check that the popup exists, is in PopupState.Hidden and has timerTick disabled. When all of that holds, they marshal timerTick.Start onto the popup's thread with Control.Invoke. Invoke is synchronous, so a worker thread sits blocked until the UI thread pumps the message. If the UI thread is waiting on something that worker holds, this probably deadlocks. The call also sits inside a try/finally, which suggests some lock or state is held across it and makes the risk worse. Starting a timer returns nothing useful, and the object o from the first site is never consulted. So I'll switch both sites to BeginInvoke and fix the comments. I'd rather not add an InvokeRequired branch, because calls from the UI thread work fine through BeginInvoke too.

One edge case is two notifications queuing two Start calls before either runs. Calling Start twice on an already-enabled timer should be harmless, but I want to confirm that. The hidden-state check can also go stale before the queued start runs.

Related fixes elsewhere: the chat window now marshals its WindowState change through Invoke. The IM sound buffer is kept in a static field and pinned, because asynchronous PlaySound reads it after the call returns.

A test should raise a notification from a worker thread while the UI thread is blocked and assert that the call returns, then check that the timer starts once the UI thread is free.